The Cooperative business tests only exercise small test-only project, job and site types built on the library's bases. Nothing checks that the program's own Project, Job and SiteConfiguration, in RalnoVel.TelriRex.Business, behave correctly when saved and read back through those bases, or against a database set up the way the program sets one up. Nothing checks either that a project save which fails part way leaves the stored project unchanged. The tests should run on 004's real types and prove both points, so that changes to the bases cannot quietly break the program.

Today the tests build a TestProject, TestJob or TestSite, save it, and read it back through the same test type. SaveJob hands TestJob.NewTestJob a CoProjectFoldersDto that it fills by hand from the project's Id, FolderType, Folder.SiteFolderNameSLASHFolder and JobsFolder. Deleting a project goes through ProjectBase.DeleteProject. These cases show that the bases work for a minimal subclass. They do not show that the subclasses the program ships work with them. Any extra rules, children or validation in those subclasses never run here.

The program's real types come from RalnoVel.TelriRex.Business, so the file needs that using. It also needs Csla, because the tests will save a Border directly through DataPortal.Update. The calls change to Project.NewProject, Project.GetProject, Job.NewJob(project), SiteConfiguration.NewSiteConfiguration and Project.DeleteProject. Passing the project straight to Job.NewJob seems better than building the folders DTO in the test. That is how the program probably creates a job, and copying the folder fields by hand would keep testing a path the program doesn't use. The job also gets ReportFolder and SupersededFolder set to "Reports" and "Superseded". The real Job probably requires both before it will save. Whether they are truly required still needs a look, but setting them is harmless either way.

The database has to match as well. The companion TestDatabase change stops running the DalEf Schema, Procedures and Seed scripts. It calls DatabaseUpdater.NewDatabaseUpdater("TelriRex").Update() instead, so the schema is the one the program itself builds. The test types in the test project can probably be deleted once nothing refers to them. That still needs checking across the other test files.

The real Project carries DrawingTypes, so the update test can do more. After renaming, it saves a Border named "A1" on its own. It then adds a drawing type "General" whose border file is Project-relative "A1.dwg", and saves. The existing checks stay: the new name comes back, and ProjectBase.GetNumberAndName gives "P100 - Bridge upgrade". I don't describe or rely on how the border relates to any licence handling. The border is only set up so that a drawing type can be saved normally.

The important new case is a partial failure. I read the project twice as stale and current. Current renames the first drawing type to "Steel" and saves. Stale then changes both its own name and the drawing type, so the parent row would be written and the child update would hit a concurrency conflict. The test asserts that the save throws and that the stored name is still "Bridge upgrade". That pins down that the project row and its children are written in one transaction. If the parent update were committed before the child failed, the name would read "Bridge 2". I use Assert.ThrowsAny<Exception> because the exact exception type depends on the data layer, and the test should not tie itself to it.

The other cases keep their meaning. The job list paths under "Jobs", deleting a project and finding no jobs afterwards, and the site-relative folder resolving to "Projects/P300" are all now checked through the real types. The summary comment should say that these are 004's types saved through the Cooperative bases.